The requirement classes still point at the old `PlayerData.Staging.Requirements` and `MapData` namespaces. They also spell the check-type constants out as `PD.Staging.Requirements.Requirement.CHECK_TYPE_*`. The requirement types now live in the global namespace, so these references are stale. They should resolve against the base `Requirement` directly so the classes build cleanly.

`PlaceBuildingRequirement` derives from `Requirement`, but its switch compares `playerCounter` to `goalValue` using constants written as `PD.Staging.Requirements.Requirement.CHECK_TYPE_EQ`, `_GTE` and `_LTE`. The file also imports `PlayerData.Staging.Requirements` and `MapData`. The base `Requirement` appears to be declared in the global namespace now. If so, the fully qualified path and those imports are probably dangling or point at a type that is no longer there. Qualifying through the base class with `Requirement.CHECK_TYPE_*` is simpler, and it keeps working if the constants move along with the class. A namespace alias would only hide the stale path. Before dropping `MapData`, I still need to confirm nothing else in this file uses it.

The same cleanup is needed in the sibling classes, including `HeroLevelRequirement`, `FlagRequirement` and the guild requirements. `HeroRequirement` also refers to `PD.Staging.Heroes.EntityPersistentData`, which should become plain `EntityPersistentData`. Behaviour should stay the same: each operator keeps its comparison, and the ">" and "<" string cases are left alone. A test should check the ==, >= and <= results at the boundary, and check that an unknown CheckType leaves success false.